The comments on several IsValid toggles say the reset value goes through the property setter. The code actually writes the backing field directly, so the restriction check is skipped. These comments should describe the direct write, so readers don't assume the check runs on reset.

In IsValidQtyRef and IsValidFchElabor, the setter assigns to m_QtyRef and m_FchElabor directly. It writes 0, or a new Date-typed XmlDateTime, and then sets the flag to the requested value. The comments say something else. One claims the same reset pattern as IsValidDscItem. The other claims the value goes through the setter, which sets the flag true. Both are wrong, because the setter and its restriction check never run on reset. The same wrong comments appear in sibling classes across the project, so I'll correct them together.

I'm only changing comments, not behaviour. Routing the reset through the setter would change which checks run, and that is a separate decision. The IsValidDscItem comparison now notes that this toggle differs from it. Where a toggle really does reset through its setter, such as IdContainer, its comment still says so. There is no behaviour to test. Still, a reviewer should confirm that each rewritten comment matches whether the reset assigns to the field or to the property.